Wear-select icons that CCostumeNewThumbList.IconCreate builds in the player do not take drags. The icons are copies of the icon base, and each should carry a CDragDropItemCosCustom from the base's blank, but the copy is not being recognised.

This scan looks for a field load of the list at j, followed by a blank local and a callvirt. For each such hit, it walks back over earlier offsets s for a copy pattern. That pattern is ldarg.0, ldfld, callvirt at s+6, and a call at s+11 whose target is resolved from s+12. After it comes either an isinst at s+16, which puts the store at s+21, or the store itself at s+16. The outer bound is s + 22 < j, which only tries s far enough back to fit the isinst form plus a store. When there is no isinst and the copy sits just before the list access, its s is never tried, so the copy is missed.

I will loosen the bound to s + 16 < j. The shortest form is then covered, and il[s+16] is still read before j. With the isinst form the store can now fall at or past j, so the code after this bound probably needs a look to be sure it handles that case. The test should show that every icon IconCreate makes has a CDragDropItemCosCustom.